When a kibble is thrown wide in the pet-feeding minigame, that miss seems to carry over into later games. After starting a new feeding game, straight swipes that should land in the bowl can be affected by the earlier bad throw. Each game should start clean: a miss should cost only that one kibble, and in the next game every straight swipe should land and be able to earn all three stars.

The current feeding test only makes straight drags from the rest point to bowl_eat. It checks that two hits give a bar value of 0.333 with one star. Four more hits then empty panel_food_count, fill panel_food_star2, set the star pref to 3 and mark valided_task_1. Nothing in the test throws wide, so a missed kibble leaking state into later play is never caught. The cause is probably something the throw logic keeps after a miss, such as a leftover kibble object, a stored offset, or a flag on the dragged item, and it is not reset when the next game starts. I still need to trace the miss path to find what lingers. The fix belongs there, in resetting that state when a throw ends or when a game starts. It should not go into the bowl hit-check, where a loose tolerance would only hide the problem.

I am extending the test so it pins this down. One of the four further throws aims 0.5 left of the bowl and the other three after it go straight. That run should end with the count at "0", star1 full, star2 empty and the star pref at 2, and the needs after waiting should stay as they are. The test then clicks ask_pet_eat in Panel_bot to start a fresh game and makes six straight drags. The bar must reach 1, star2 must be full, the star pref must be 5, and valided_task_1 must be 1. The task flag is now checked only at the end of the second game.